When a melee hit's target does not lose HP, the hit currently retries on the very next update, so it keeps trying every frame. The Chinese comment beside it says the opposite is wanted. A rejected hit should stop the continuous damage until the target enters the attack range again.

In the update loop, each tracked target's timer is decremented by TUpdater.deltaTime. Once the timer reaches 0 or below, it is reset from ProcessTarget. ProcessTarget returns nextDamageTime when the hit was accepted and 0f otherwise. A 0f timer is already at or below zero on the next step, so a target that refused damage is retried every update. That contradicts the comment, which says damage should not continue and the target must re-enter the range. Returning float.MaxValue on rejection fixes this: subtracting frame deltas from it will practically never bring it to zero, so the target waits.

I prefer this to removing the target from the list, because re-entry handling probably resets the timer for a target that enters again. I still need to confirm that. The loop comment must also change to describe the new value. A test should check two things: a rejected hit is not retried on later frames, and an accepted hit still repeats after nextDamageTime.